The settings database defaults to a file with an unclear name inside another product's folders under local application data. The default should be a plainly named settings database in the program's own folder, while the main window can still point it at whichever file it checks and resets.

Right now `DatabaseFilePath` defaults to a file with an unclear name, nested one folder deep under a "Security Monitor ProV4" directory in LocalApplicationData. Its doc comment says this is the same path the main window checks and resets. That ties the two places together through a duplicated literal. It also hides what the file is and makes the default hard to reason about. Since the property is settable, the main window probably needs to assign the path it manages, and the comment should say that rather than claim a shared literal. I keep the settable property and only change the default to "CameraMonitor/settings.db" under the same special folder. I do not rely on a second hard-coded copy elsewhere.

Two things still need a look. First, data already stored at the old location will no longer be picked up by the default. Second, I need to confirm that the "CameraMonitor" directory is created before `GetDMLManager` opens the file. The main window's check-and-reset logic should also be verified to set this property. The new settings and jobs tests already point `DatabaseFilePath` at a temporary "app.db" and restore the previous value on dispose. That keeps them off the real default, so they should show the path is honoured and that tables are created in the chosen file.